The test helper that computes the expected compression rate accepts the "after" bit count as a string and parses it inside. Callers that already hold an integer have to convert it to text just so the helper can parse it back. The helper should take integer counts on both sides, so the test reads plainly and handles the two inputs the same way.

Right now `Rate(int before, string after)` runs `int.Parse(after)` and then returns `(before - after)/before*100` as a double turned into a string. In the test, the first caller has `bits.Length`, an int, and calls `ToString()` on it only to satisfy the signature. The second caller passes `after2`, which is already text from the form. The string parameter is there mainly for that second caller, and it forces an awkward round trip on the first.

I'll change the second parameter to `int` and drop the parse inside the helper. The first call site then passes `bits.Length` directly, and the second one parses `after2` itself. That is a natural spot for it, since the test already does `int.Parse(after2)` in the `> 0` assertion just before. I could keep the string signature and add an overload instead, but with two call sites that is more surface than the job needs.

The arithmetic and the string formatting stay the same, so the expected values compared against `textBox_coef1` and `textBox_coef2` should not change. The assertions themselves pin that down. Nothing outside this test calls `Rate`, because it is private.